Three problems in the UltraWinTree node accessibility and editing code need fixing. First, the visible-column count crashes when a node has no resolved display column set. Second, cancelling an edit while a cell is in edit mode commits the cell's edit before undoing it, and can abort the undo entirely. Third, horizontal scrolling to reveal a node that overflows the left edge lands on the wrong position. All three should behave correctly.

The child count reads node.DisplayColumnSetResolved.VisibleColumns.Count directly. In plain (non-column) mode the resolved column set is probably null, so this throws. I'll fetch the column set into a local and return 0 when it is null, which matches the existing comment that the count is 0 in plain mode. In the cancel path, the code calls EndCellEdit(false) and returns early if that fails. So an edit that should be thrown away gets committed to pending values first, and a failed commit (for example a validation failure) skips UndoEdit altogether. Calling EndCellEdit(true) cancels the cell edit. I'll then always fall through to UndoEdit(true, true) and ignore the return value, since cancelling shouldn't be blocked. I'll update the comment to match.

For scrolling, the left-overflow branch sets targetArbitraryPosition to viewableArea.Left + myBounds.Left. The right-edge branch computes an offset as maxRight - viewableArea.Right, so the left branch should mirror it with myBounds.Left - viewableArea.Left. That gives a negative delta that scrolls left by exactly the overflow. Tests should cover: the count on a plain-mode node returns 0; cancel with an invalid pending cell value still undoes without committing; a node left of the viewable area ends with its left edge aligned.